When reading a file into memory fails partway, the file handle stays open and the file remains locked for other code until the garbage collector gets to it. The file should always be released, whether the read succeeds or throws.

Right now the method opens a FileStream and creates a MemoryStream. It sizes the memory stream with SetLength, reads into GetBuffer() and then calls fs.Close() before returning. If SetLength or Read throws, Close never runs. The catch block takes the exception, but the FileStream is left open until finalization, so the file stays locked. I will wrap the FileStream in a using block so it is disposed on every path, including the early return. I prefer that to a hand-written try/finally. Leaving the existing fs.Close() in place does no harm, because disposing a stream that is already closed does nothing. The MemoryStream goes back to the caller, so it must not be disposed here.

This fits the wider cleanup of undisposed GDI pens and brushes in the other controls. The (int)fs.Length cast and the single Read call, which may return fewer bytes than asked, still need their own look. A test should force the read to fail and then check that the same file can be opened with exclusive access afterwards.